Group and measure objects store their members under names that differ from file to file. Group member kinds go by MemberObjType, strObjSelect, Members or Item, and measure texts by Item or X/Y. Copying a group or a measure should use the same member fields that loading and group rotation use, so that copies carry the right data.

The copy routine for groups copies each member's object number and its MemberObjType for slots 0 to MemberNum - 1. The file loader, the measure/group matching code and the group rotation code all need to read those same member kinds. Today they read them through strObjSelect, Members or Item. For a measure, the copy loop copies X(Z) and Y(Z) along with FlagStaggered for slots 0 to Col - 1. The loader, however, fills the measure's text entries, not point coordinates. So the copy duplicates fields the rest of the code does not treat as the measure's content. I am settling on MemberClass for the member kind and Measure for the per-column text, and every reader and writer should move to those names.

In this routine I switch the group loop to MemberClass and replace the X/Y pair with a single Measure copy, keeping FlagStaggered and the Col bound. I also fix the comment so it talks about texts, not points. The class definitions probably need a look so that MemberClass and Measure are declared with matching array sizes. A test should copy a group with mixed member kinds and a measure with several staggered texts, then check that each slot matches the source.